Restoring a database backup zip that has no Settings.xml fails partway through. The installed settings file is deleted first, and then the restore throws. Such a restore should still bring back the database files and keep the currently installed settings, so the user's settings are not lost.

Right now the restore in BackupService extracts the zip into the Databases folder. It then unconditionally deletes C:\Growthanalyzer\Resources\Settings.xml and moves Databases\Settings.xml over it. The existing comment already notes the flaw. If the backup has no Settings.xml, File.Move throws after the resource settings file is gone, which leaves the user with no settings at all. I'll guard both the delete and the move with a File.Exists check on the extracted Settings.xml. If it is absent, nothing is touched and the installed settings stay. Wrapping only the Move in a try/catch would still delete first, so the order matters. Putting the check around both operations is the simplest fix.

The test builds a zip holding only farm.CSV with Day1 content. It seeds the Databases folder with Day2 and sets DaysLength to "9" through SettingsFileService. After RestoreDatabaseFile runs, the test asserts that farm.CSV is the restored Day1 content and that DaysLength still reads "9". Together these show that the restore completed and that the settings survived.